Buttons picked from the controller model do not get the right icon or caption. The supported-controller layouts, including the 8BitDo one, key their face buttons, bumpers, Start, Select/Back and stick clicks under a separate set of Xbox-style names, while the model's button descriptions use the ordinary numbered buttons. Looking up, say, button 1 on an Xbox One layout therefore misses instead of giving Gamepad_A and its label. Each physical button should have one name, so that a model button finds its icon and caption in whichever controller's layout it sits on.

The 8BitDo class builds its Buttons map with keys like BTN_A, BTN_B, BTN_X, BTN_Y, BTN_SELECT, BTN_START, BTN_THUMB, BTN_THUMB2, BTN_LEFT_SHOULDER and BTN_RIGHT_SHOULDER. Those names live in a block of GamepadButton that begins at 300, above BTN_LAST_ITEM and below the sentinels. They are a second name for buttons that already have settled numbered values. So the layouts describe a button under one value, while anything that starts from a model button, such as the result of GamepadButtonDescription.FindGamepadButtonDescriptionByGamepadButton, carries the numbered value. The dictionary lookup in ControllersHelper then misses, and the icon falls back to the unknown one while the caption comes back empty.

The cause is the duplication itself. I could add a translation step inside the helpers that maps BUTTON_n to the Xbox-style name before indexing. That keeps two names for one button, though, and every future caller has to remember which one to use. I would rather delete the duplicate names from the enum and key every layout by the numbered buttons. The block keeps only names with no settled counterpart above, such as BTN_CLICK, BTN_HOME, BTN_MORE, the paddles, BTN_SHARE and the raw buttons, hat directions and axes, and its doc comment should say that. BTN_CLICK becomes the first entry at 300.

For 8BitDo the mapping is BTN_A to BUTTON_1, B to 2, X to 3, Y to 4, left shoulder to 5, right shoulder to 6, Select to 7, Start to 8, left stick click to 9 and right stick click to 10. Labels and icons stay exactly as they are; only the keys move. BTN_HOME, BTN_MORE and the d-pad entries keep their keys. The summary mentions BTN_SELECT taking 9927 and Gamepad_Share, so it should name BUTTON_7 instead. XimNexusUSB needs the same treatment, and its BTN_BACK entry, label 10833 with Gamepad_Back, becomes BUTTON_7. Its comments about BTN_BACK and about XboxOne's BTN_SELECT also need rewording. Every other supported controller, XboxOne included, and every test that names the removed members has to move too, or the build breaks.

One edge to watch: removing members from the middle of that block renumbers the survivors, so BTN_HOME, BTN_MORE, the paddles, BTN_SHARE and the rest all shift down. Values up to BTN_LAST_ITEM do not move, but anything that stores these particular numbers, such as saved configs or protocol messages, still needs a look. Another edge: the same label can sit on different keys in different layouts. 8BitDo puts 9927 with Gamepad_Share on BUTTON_7 and 9928 with Gamepad_Select on BTN_HOME. The XboxOne layout probably puts 9928 with Gamepad_Select on BUTTON_7, which the new test expects. I edit by key, not by caption, so no layout quietly trades one button's meaning for another's.

The tests should pin down the original complaint. Take a model button, look up its description, and check that the XboxOne layout gives the expected icon and localized label for it. BUTTON_1 should give Gamepad_A and 9921, BUTTON_7 should give Gamepad_Select and 9928, and BUTTON_9 should give Gamepad_LeftStick and 9931. Localization has to be initialized before the labels can be compared.

The existing catalogue tests move to the numbered names but keep their claims. XboxOne still has 25 buttons and BUTTON_1 still draws Gamepad_A. An unknown controller still borrows Gamepad_B for BUTTON_2 while not owning it. An unregistered type such as ChatPad still gives UriBtnUnknown and a null description.